Printing notas fiscais, faturas and duplicatas fails on Linux and macOS. The print-template path is built with backslash separators, so the layout XML under Bin/ModelosImpressao is never found there. Printing should find its templates on every platform, including under the new test project.

Today both constructors of this print controller build arquivoXML with Path.Combine(@"Bin\ModelosImpressao\", arquivoXML). On Windows the backslashes are separators. Elsewhere they are ordinary file-name characters, so the path points at a single oddly named entry rather than a folder. The generation code then combines this with the application folder before loading the layout. Path.Combine does not normalize separators inside its arguments, so the literal itself is the fault. Forward slashes are accepted as separators by Windows too. Switching the literal to "Bin/ModelosImpressao/" is therefore the smallest fix and behaves the same on both platforms.

I could split it into Path.Combine("Bin", "ModelosImpressao", arquivoXML), but I keep one string literal to match the surrounding style. The same literal appears in the fatura and nota fiscal de entrada controllers, in both verbatim and escaped form, so those need the identical change. Any other place with backslash template paths still needs a look. A test should build each controller, resolve and load a known template, and check that printing succeeds off Windows.